The library properties dialog in the Content Center browse code reads the database version into a local variable that is used only once, later on, to set the version label. The assignment sits far from its use and adds noise. Tidy it up without changing what the dialog displays.

Right now the code copies m_libToDisplay.DbVersion into database_version under a "Get the version" comment. It then sets the create-date label, and further down it assigns that local to lbVersionValue.Text. Nothing else reads the variable. I plan to drop the local and its comment and assign m_libToDisplay.DbVersion straight to the label where it is set.

I am leaving databaseLocation alone. It is computed with branching via Path.GetFileName, so it earns its local. I am also leaving the label order as it is. One possible difference is that DbVersion is now read later, after the other labels are set. If it is a plain property on an object that nothing in between changes, the result is the same. I still want to check that its getter has no side effects.

This belongs with a wider cleanup of the browse code. That cleanup removes an unused StringBuilder, a stray semicolon, pointless temporaries and a redundant ToString on ID. A test, or a manual check, should confirm that the version label still shows the same text as before.